When labels are placed with clash-box testing on, the later check that decides whether a label clashes runs against a list that already holds that same label's box and marker. So a label can collide with itself. Meanwhile a pointer line that runs across another label's box goes unnoticed. The check should ignore the label's own box and catch pointer lines that cross boxes recorded for earlier labels.

Right now the placement code records the placed box and its marker in `ClashBoxList` through `AddMarkerClashBoxes` before drawing. It does this deliberately, so later labels avoid them even in test-only mode. Further on, the clash check tests the label's own rectangle against that list. The rectangle is `_xLeft`/`_xRight` and `yTop`/`yBottom`, each widened by `MarginAdjustment`. Because the box is already in the list, that test finds the label itself, and a clash-box clash is probably reported on every pass. What the check should really ask is whether the pointer line, which runs from `X`,`Y` to `XEnd`,`YEnd`, crosses a box from an earlier label.

Moving the box recording after the check would break the ordering the existing comment relies on. So instead I compute the pointer-line result with `ClashBoxList.TestLine` just before the label's boxes are added, and keep it in a field. The later check then reads that field. The pointer line starts on the label's own box, so testing after recording would also always hit. When there is no pointer line, or `TestClashBox` is off, the value is false and only the trace collision counts. The field is reset for each label. I still need to confirm that the later check always runs for the same label after it is set. Tests should pin two cases: a pointer line crossing an earlier label's box is reported as a clash, and a label whose only overlap is its own box is not.